The shareholders' list needs to open the shareholder entry dialog modally, either to add a new shareholder or to edit the one selected in the list. Today the dialog cannot serve the list this way. It cannot be given the shareholder or the mode, and it does not report whether anything was saved. When a shareholder is looked up by its old number, the name, father's name, dates and account codes do not appear in their fields. After a save, the list keeps showing stale data. The dialog should open in the right mode with the shareholder filled in, and the list should show what was saved.

Right now the dialog works from its own state. ESetrr decides add or edit, and the old-number lookup (probably the txtOldID_Leave path that ends near the btnCancel_Click fallback) loads fields such as NameMember, FatherName, Date, Emission, Office, CodeHesabStock and CodeHesabBuy into members. Those members are never written back to the text boxes, so the lookup succeeds but nothing shows on screen. The list expects a set of members on the dialog that it doesn't have: the current and edited shareholder, the block type, a transfer flag, a canceled indicator, a mode, a reset method and a check for whether the dialog is already open.

I'll add those members with small bodies rather than rebuild the dialog. CurrentState is only a mapping onto the existing ESetrr: Editing maps to Edit, and everything else maps to Add. That way the form's existing branching stays the single source of truth. Canceled starts true. InitializeAdData sets it back to true and clears CurStockholder. DoExit sets it to false at entry, because that path is the one I treat as "a shareholder was kept". I still need to confirm that every save route goes through DoExit and that no cancel route does. HasChild returns true if the dialog is visible or owns any forms, so the list won't open it twice. It ignores its state argument, because the list only needs that yes/no answer.

The loading and refreshing go in OnVisibleChanged. I chose that over adding a ShowDialog wrapper because the list already shows and hides the form itself. When the form becomes visible with a CurStockholder, I run EvaluateForm for the mode's layout. If Fld_oldID is above zero, I put that number into txtOldID and call txtOldID_Leave, so the existing lookup fills the fields. After the lookup I add a ShowValues call, which writes the members into their text boxes. The two account codes are left blank when they are not positive. When the form hides, Canceled is false, and the shareholder's ID is above zero, I open a fresh LinqDataBaseDataContext and read the row by ID. I then copy every writable property onto the list's object, so a bound grid shows the saved values without a full reload.

Some edge cases need care. A null CurStockholder makes the handler do nothing in either direction. A new shareholder with ID 0 is not re-read, so refreshing after an add depends on the list. If the row is missing, the object stays as it was. The reflection copy also touches association properties on the LINQ entity. Setting those from an entity owned by another, already-disposed context needs a look, and I may have to limit the copy to column properties. The list's constructor now passes the user and ESetrr to its base, and it binds its data through a binding list, so it can pick up the changed object.

A test should open the dialog in Editing for a shareholder with a positive Fld_oldID and check that the name, dates and codes fill in, with zero codes left blank. It should save, hide the dialog, and check that CurStockholder matches the database row. It should close without saving and check that Canceled stays true and the object is untouched. Finally, it should check that InitializeAdData brings both back to their starting state.